The firewall verification methods don't actually verify anything. If a rule is missing, the lookup failure is silently swallowed. The application-based check also ignores the application name it is given. Callers should get a clear failure when the rule is absent or points at a different program, so misconfigured firewalls don't go unnoticed.

Both VerifyFWRule overloads currently wrap FindFWRule in a try that catches System.IO.FileNotFoundException and does nothing. That exception is probably how a missing rule shows up, so a missing rule passes verification without any signal. In the string overload, appName is accepted but never used, so a rule with the right name that targets another executable also passes. I'll drop the empty catch in both overloads and let FindFWRule's failure reach the caller, instead of inventing a new exception type. In the application overload I'll keep the returned INetFwRule and compare its ApplicationName to appName. If they differ, I'll throw InvalidOperationException with the rule name and the app.

The comparison is OrdinalIgnoreCase, because Windows paths are case-insensitive and the stored path's casing may differ from the caller's. I keep a null guard on the rule in case FindFWRule can return null instead of throwing; that still needs a look. Callers that relied on the silent behaviour now see exceptions and need checking. Tests should cover three cases: a missing rule surfaces an exception, a rule for a different application throws InvalidOperationException, and a matching path that differs only in case passes.